The Shooter script has misspelled identifiers. The field holding the projectile currently being fired is called projectileGameObejct, and the sprite parameter of SetPowerup is called projecttilePowerUp. The typos make the firing loop and the power-up method harder to read and to search for, and they invite more misspellings. Please correct these spellings so the names read naturally. Firing and power-up behaviour must not change: each shot takes the next pooled projectile, positions it, gives it velocity and schedules its deactivation, and power-ups still swap the sprite and scale across the pool.

The firing coroutine uses the private field projectileGameObejct inside the while loop that runs while isFiring and health.IsAlive() hold. It takes the next entry from projectilePool, advances nextProjectileIndex modulo poolSize, activates the projectile, moves it to the shooter's position, sets the Rigidbody2D velocity along transform.up when a body is present, and passes it to DeactivateAfterDelay. SetPowerup takes a sprite named projecttilePowerUp and applies it, with powerUpScale, to every pooled projectile. Nothing is broken at runtime. The only problem is the spelling.

I will rename the field to projectileGameObject and the parameter to projectilePowerUp, and update every use in this file. The field is private and not serialized, so renaming it cannot lose inspector data, and nothing outside the class can reference it. The parameter rename does not change the method signature for positional callers. A caller that passes the sprite by name as a named argument would stop compiling, so I still need to search the project for SetPowerup calls using that form. I am leaving projectileLifetTime alone for now. It is probably a serialized field with values set in the inspector, so renaming it would need extra care to keep those values and is a separate decision.

Because this is purely a rename, the main check is that the project compiles and that the current projectile in the loop refers to the same object throughout. There is no new behaviour for a test to pin down. A play-mode check that shots still fire from the pool, deactivate after their lifetime, and pick up the power-up sprite and scale would confirm nothing regressed.